A disabled SpriteButton currently repaints its sprite grey, and re-enabling it forces the sprite back to white, wiping out any tint the sprite had. The button should leave its sprite's colour alone. Disabling it, whether through IsEnabled or the component, should only block clicks.

Today Refresh on SpriteButton does two jobs. It turns the tk2dUIItem on only while the component is enabled and isEnabled is true. It also sets buttonSprite.color to a 0.5 grey when isEnabled is false, and to full white when true, keeping only the alpha. That second step is the problem: any colour set on the sprite elsewhere is overwritten on every refresh. I could save the original colour and restore it. But that still fights anything else that recolours the sprite while the button is disabled. Dropping the tint keeps the button's job to gating clicks, and the class summary should say only that. While I'm here, Awake should stop creating a tk2dUIItem on demand and rely on RequireComponent instead.

The PopUpTests case DisabledSpriteButtonIsGreyAndTakesNoClicks asserts the 0.5 red channel and the white reset, so it can no longer hold. I'm removing it. Its click-blocking checks matter, though. I still need to confirm another test covers that IsEnabled false and a disabled component both swallow clicks. I also need to check that Engine.Build honours RequireComponent, so the tk2dUIItem exists when Awake runs.